After an order is submitted from the commodity order entry form, the form closes itself in three cases: a "MODIFY PRODUCT ORDER" window, a "Modify Order" status, or the auto-close preference being on. Even then, the post-submit processing keeps running on the closed form. It then touches controls and state that no longer matter, which risks errors. Once the form has closed after submission, nothing more should be done with it. Forms that stay open should still reset their advancing stop-loss values as they do now.

In the post-submit branch, the code checks whether the window title contains "MODIFY PRODUCT ORDER", whether toolStripOrderStatusLabel contains "Modify Order", or whether PreferencesController.AutoCloseOrderForm is set, and calls this.Close() in each case. Execution then falls through to the code below. That code clears the advancing stop-loss values and, judging by its comment, is meant only for a form that stays open for the next order. Running it after Close() is pointless at best. It probably also works against controls that are being disposed, which can throw or leave odd state behind. The simplest correct fix is to return immediately after each Close(). I prefer that to wrapping the later code in an else or adding an IsDisposed check, because the early exit states the intent at the point of closing and leaves the open-form path untouched.

While I'm in the file, I also want to tidy two spots without changing behaviour. In the constructor, the KeyPress handler for txtComOrderPrice is chosen and attached in one chained assignment inside each branch. I'll pick the handler in the branch (DerPriceTextBox_KeyPress for MCXSX, CommPriceTextBox_KeyPress otherwise), store it in kp, and attach it once afterwards. kp still ends up holding the attached handler, so any later detach through kp works as before. The body of the lock on _lockTimerInterval is mis-indented, and I'll re-indent it only. The interval-of-1 check, setting IsOnFormLoad, and resetting the interval to 500000 stay exactly as they are.

A test should pin down three things. Submitting in each of the three close conditions closes the form without an exception and without running the stop-loss reset. With auto-close off and no modify mode, the form stays open and its advancing stop-loss values are cleared. The price box still filters keys with the derivative handler for MCXSX and the commodity handler otherwise.